Two defects in AdventureQuest need fixing. First, the readiness flag for assets is shared across all quests, so once any quest finishes loading, every quest reports ready, including ones whose assets never loaded. Each quest should report ready only after its own assets are loaded. Second, the accumulator-bar check can hang: when the milestone step rounds to zero for small targets, the milestone loop never terminates. Such quests should skip milestones and fall back to the simple "accrued grew" check.

The flag _assetsAreReadyForView is declared static. Any quest that sets it flips it for every instance, including quests that never loaded. Making it an instance field fixes this directly. The code here never resets the flag, so after the change a quest stays ready once it has loaded, which is fine per instance. I still need to check whether anything reads or writes the flag statically, probably a load callback, and whether it relies on the shared value.

In the accumulator check, num2 is Convert.ToInt32 of target times TriggerAccumulatorBarFrequency. With a target of 5 or more and a low enough frequency, this rounds to 0. Then num4 = num / num2 is a float divide by zero, which gives infinity, and the loop bounded by it never ends. The existing guard only tests GoalTarget >= 5. Adding num2 > 0 to it sends zero-step cases down the same path that small targets already take, the plain "accrued past last value" check. I prefer this to clamping the step to 1, because a step of 1 could fire a milestone on every increment. Tests should cover two things. A target and frequency that round to a step of 0 must return without hanging and give the growth-based result. Two instances must show that loading one leaves the other not ready.